When a data-access operation fails with a nested exception, the verbose log line labelled "Inner exception of inner exception" prints the first inner exception's message, not the second's. The stack trace on the next line is correct, so the log pairs a message and a trace from different exceptions. Troubleshooting database errors needs the deepest message, which is often the one that explains the failure.

In the three catch blocks of this class, the code first checks that ex.InnerException.InnerException is not null. It then logs a message and a stack trace under the "inner exception of inner exception" labels. The stack trace correctly reads ex.InnerException.InnerException.StackTrace. The message, however, reads ex.InnerException.Message. That is probably a copy-paste slip from the level above, and it means the deepest message never reaches the log. With EF failures, the outermost wrappers usually say little beyond "see the inner exception", and the real database error often sits one level further down.

The fix is to point each of the three message calls at ex.InnerException.InnerException.Message, so the message matches its label and its stack trace. The null check already guards that access, so no new null handling is needed. I am keeping the existing two-level structure rather than rewriting it as a loop over the whole chain. That would change how much gets logged and is a separate decision. A test should throw an exception nested at least two levels deep and assert that the logged inner-inner message equals the innermost message.